The sequencer screen does not build: the calls in GUI_Sequencer that set up rows through GUI_SequenceLine.init pass named arguments that probably no longer match init's parameter names. This covers the waveform row, the "add line" button and each sequence line. They need to line up with init again, so the project compiles and each row still gets the same index, flags, camera line, timeline object and camera as before.

GUI_Sequencer builds three kinds of rows, and each calls init with named arguments. The waveform row passes isWaveForm. The add button passes addButton and c. Each sequence line passes cameraLineObject, timelineobject and c. I infer that GUI_SequenceLine.init now declares these as wave, _addbutton, _cameraline, _timeline and cam, so the compiler probably rejects these calls. Before I edit, I need to confirm that against init's actual signature.

I could rename init's parameters back to the old names. That might break other callers that already use the new names, so I'll leave init alone and fix the call sites here. I could also drop the names and pass the values by position. But init seems to take several optional parameters, and passing by position would tie each call to their order. Passing the wrong value in the wrong place would then compile without any warning. Keeping named arguments avoids that, so I only swap the names and leave the values as they are.

Everything else stays the same: lines.Count as the index, the "999" and "000" name formats, and the anchor and scroll-view wiring. I'll search the rest of the project for other init calls that still use the old names. To check the fix, the project has to compile. Then the sequencer should build with the waveform row flagged as a wave, the add button flagged as a button with the camera set, and each line holding its camera line and timeline object.